The two properties that build the rounded outlines, one for the full control and one for the caption strip, use misleading names for their corner point arrays. The array holding the top-left corner is called `bottomLeft`, and the real bottom-left corner is called `bottomLeft1`. Anyone changing the corner radius or the drawing order has to work out the geometry by hand to see which corner is which. I want the corners named for where they actually sit, in both properties. The shapes that get drawn must stay exactly the same.

Both properties build a GraphicsPath the same way. Each corner is a three-point array, and a Bezier is added through it with the last point repeated, so the control points sit on the square corner. The first array is (1,10), (1,1), (10,1), which is plainly the top-left corner. The comment about Width 200 confirms it, since it says the top edge runs from (10,1) to (190,1). That array is named `bottomLeft`. The array that really sits at the bottom left, built from Height - 1 in the first property and CaptionHeight - 1 in the second, is named `bottomLeft1`. So `topRight` and `bottomRight` are named correctly, and the other two corners are not.

The path is traced clockwise. It starts with the top-left Bezier, runs a line to the top-right corner, then down the right side, across the bottom, through the bottom-left Bezier, and finally a line back up to the first point of the top-left array. Because of the wrong names, that last segment reads as a line from `bottomLeft1[2]` to `bottomLeft[0]`, which suggests a line between two bottom-left points when it is really the left edge. This is exactly the kind of thing that trips someone up when they adjust one corner or reorder the segments.

The fix is a rename and nothing else. The first array becomes `topLeft`, and the real bottom-left array takes the name `bottomLeft`. Every use then lines up with the real geometry: the Bezier calls for each corner, the top-edge line, the bottom-edge line, and the closing left-edge line. The coordinates, the order of the AddBezier and AddLine calls, and the repeated end point all stay as they are. Only the identifiers change.

Both properties need the same rename. The caption property copies the background outline but ends at CaptionHeight, and its comment says that with CaptionHeight 27 the lower corners bend between y 17 and 26. The two properties differ only in which height the bottom corners use. That suggests folding them into one helper that takes a height. I am leaving that alone for now. The goal is readability with no change in behaviour, and a shared helper would change how the code is structured, which is a separate decision. Keeping the two properties in step by hand is easy while they are this short. Related small clarity cleanups are happening elsewhere in the same namespace at the same time, so this fits that pass.

There are no real edge cases, because no number changes. Small widths or heights, where the 10-pixel corner insets could overlap, behave exactly as before. I do need to be careful with the reuse of the name `bottomLeft`: every old `bottomLeft` must become `topLeft` before `bottomLeft1` becomes `bottomLeft`. Otherwise the two meanings get mixed up and the path silently changes shape. After the rename, no reference to `bottomLeft1` should be left in either property.

A test should pin down that the geometry is unchanged. For a control of a known size, such as Width 200, it should compare the PathPoints and PathTypes of both paths against the values the current code produces. In particular, the path should start at (1,10), the top edge should run from (10,1) to (Width - 10, 1), and the last segment should end back at (1,10). For the caption path, the lower corners should sit between CaptionHeight - 10 and CaptionHeight - 1.